Invoices come out wrong in three ways. A new invoice number is the count of invoices already stored for the month plus one, so deleting an invoice can make the next number repeat one that already exists. The header totals ignore item quantities: two units of something are billed as one. Building an invoice from a repair lists each part with its warehouse stock as the quantity, and bills every service once however many times it was done. Numbers should never repeat, and totals and quantities should match what was actually supplied and done.

Today genNumber queries the invoices issued in the same month and year as the entity, counts them, and formats count plus one with the month and year. If a month holds "01/03/2024" and "03/03/2024" because the second invoice was deleted, the count is 2 and the next number is "03/03/2024", which already exists. OnPreSaveDialog sums each item's Net and VAT without the quantity and sets gross to net plus VAT. When an invoice is built from a repair, each part gets part.Quantity, which is the warehouse stock. Each service gets a fixed quantity of 1, and the Quantity on the RepairServices row is never read.

For numbering I want one above the highest sequence number already used in the month, not a count. The sequence is the leading digits before the first "/". Numbers are free text, so a stored "x" or a null must not break the parse. I treat a number with no leading digits as 0, and an empty month gives 0 through DefaultIfEmpty, so it starts at 01. The parsing has to run after ToList, because the string handling will not translate into a database query. A gap left by a deletion then stays a gap, which is better than a duplicate.

For totals I sum each item's TotalNet, which is probably net times quantity, and VAT times quantity. Gross stays net plus VAT, as the existing comment says, instead of summing item gross values, so rounding follows one rule. In the repair import, parts are billed at quantity 1, because a repair uses a part row once. Services loop over the RepairServices rows so that repairService.Quantity can be passed on. The repair report's service sums also need to multiply by quantity, or the PDF and the invoice will disagree.

The invoice tests need updating. The numbering test should store real numbers this time: "01/03/2024" and "03/03/2024" in March and "x" in April. Picking 15 March must then give "04/03/2024", which the old count could not produce. Picking 15 April must give "01/04/2024", which shows that an unparsable number counts as 0. The default for today should stay "01" with the current month and year.

The totals test should set QuantityField to 2 on the item whose gross was typed in before adding the next item. After saving, the stored invoice then has net 620, VAT 2 and gross 622 where it had 210, 1 and 211. That shows the quantity reaches both net and VAT, and that gross is still their sum.

In the repair import test the service row should carry Quantity 3. The test should also check that the items come out with quantities 1 and 3, with a comment saying the part has stock of two but is used once. The existing checks on titles and on the service's VAT of 4 stay as they are. That VAT is still per unit, so the per-item values do not change, only the quantity.